The step-end checks in the Subject3 step code wrap plain boolean comparisons in redundant ternaries like `x ? true : false`. That makes the pass/fail reporting for "30码内" and "道内靠右" noisier to read and review. It should be simplified without changing any reported result.

When the step ends, the code fires FinishStep events whose data is already a boolean comparison. One checks whether CurrentSpeed is at most maxCarSpeed, and the other checks whether CurrentCarLine equals RoadLine.Right. Each comparison is then passed through `? true : false`, which adds nothing. I want to assign the comparison directly. The `<=` bound stays exactly as it is, so a speed equal to maxCarSpeed still passes. The "踩刹车" event keeps reporting false. This is the same cleanup going into sibling step files: a lane-change check that uses an inverted ternary becomes `!=`, an unused position variable goes, and redundant EventData casts on TtsEventData are dropped.

The behaviour must not change. A test should fire the step end with the speed just below, exactly at, and just above maxCarSpeed. It should also try each RoadLine value. For each case, it should check that the reported booleans for "30码内" and "道内靠右" match what the code reports now.